When a component is given its own Localization, the child components it renders ignore it. In the MFA form, the validation summary, OTP input and submit button still use the default texts. Nested components should inherit the parent's localization so a whole form or menu shows one consistent language.

HiMfaForm builds HiValidationSummary, HiOtpInput and HiButton by hand in the render tree. It passes Errors, Label, Length, Type, Text and Busy, but never Localization. Its own labels go through Text(...), which probably reads its own Localization, so the form's own strings follow the override. Any text the children look up themselves falls back to whatever default they resolve. The same gap shows up wherever one component renders another: field components wrapping HiFormField, HiNavMenu/HiNavGroup/HiNavItem, HiIconButton wrapping HiButton, HiErrorDialog, HiLanguageSelector, HiAvatarGroup and HiKpiCard.

I'll pass Localization explicitly at each OpenComponent call, using fresh sequence numbers (32–34 here) so the existing numbering stays as it is. This keeps the override local to the tree that set it. A cascading value would also reach unrelated descendants and is a bigger design decision. Passing null should keep the child's default behaviour, but I still need to check how the base class treats a null parameter.

A test should render HiMfaForm with a custom Localization and assert that the OTP input, validation summary and button texts come from it. The nav tree needs the same check so the override reaches nested HiNavItem levels.